When online invitations are sent to a group of customers, two things go wrong. First, the "email already in use" check looks at the customer's stored online email instead of the address actually entered in the invitation dialog. A conflict with the entered address can therefore go unnoticed, or a conflict can be reported for an address that is not being used. Second, when building the invitation data fails for a customer without an account, the invitation is marked failed and journaled, but nothing appears in the result list. The user may then see a success confirmation. Both problems should be fixed so the result list is accurate.

Today `CheckAlreadyInUse(customer, sessionId, out name)` always gets its email from `ApplicationHelperTools.GetOnlineEmail(customer)`. It then looks up another customer with `Customer.GetCustomerByEMail`. In the group invitation loop, though, the address being invited is `customerInfo.Email`, and it is also the address shown in the `GroupInvitationPopup_WrongOrNoEmail` message. When the two differ, the check tests the wrong address. I'll add an overload that takes the email explicitly, and have the old signature call it with `GetOnlineEmail(customer)`. Other callers then keep their current behaviour and I don't have to go through them. The group loop will pass `customerInfo.Email`. The null/whitespace guard stays in the shared body, so an empty entered address still skips the database lookup.

The second problem is in the "account does not exist" branch. When `OnlineInvitationService.Instance.CreateDTO` returns default, the code sets the status to Failed, writes a journal entry and continues. It adds nothing to `resultListForUI`, and the comment even says this lets the success confirmation still appear. I'll add an entry there using the same `OnlineServicePopup_InvitationFailedJournalBody` text formatted with `message`, so the UI and the journal say the same thing. I'll update the comment to match. I'm reusing an existing resource string rather than adding a new one, which keeps the change local. The success confirmation probably depends on the result list being empty, but I still need to check how the list is consumed after the loop.

Tests should cover three cases. A customer whose stored online email differs from the entered address, where only the entered address is taken by someone else, must be flagged. The reverse case must not be flagged. A failing `CreateDTO` must produce a result entry carrying the failure message, with the status still Failed and the journal entry still written.